Two test classes each keep their own private copy of the helper that logs a second agent in and connects a chat client. The copies are identical, and a new options-and-tools test suite needs the same helper. It should live in one place that any test class can call.

Today each of two test classes has a private static OtherAgent(user, password). It creates a CookieContainer, calls SupportLogin through the SupportService at MyApp.BaseUrl plus MyApp.ServiceFileName, and asserts that the call returns 0. It then builds a ChatClient on Services/JsonChat.asmx with that cookie jar and uses reflection to set the non-public SetTimeoutInterval to 500 ms before connecting. The two bodies differ only in binding flags: one spells them out, the other uses an AnyInstance shorthand. Copying the helper a third time would make three places to keep in step.

I'll make it a public static method on StandIn, the shared helper class that already exposes Get for visitor commands, and write the binding flags out there. Both classes then lose their copies, and every call site becomes StandIn.OtherAgent. In the class using AnyInstance, the doc comment above the old helper needs a look so it isn't left orphaned. There is no change in behaviour, so the existing tests that bring a second agent online are the check: they should pass unchanged.